The project no longer builds: the view model's calls into GetImageTask for loading, checking and fetching background images fail to compile against its current methods. The calls need to compile again while still loading, checking and fetching the same screen background images.

Right now the view model calls GetImageTask.GetImageLocal, CheckInconsistency and GetImage with named arguments: screenid, appid, version, oldid and scale. Those names are probably out of step with GetImageTask's current parameters, and GetImageLocal probably now wants a folder as well. I will pass the local folder as "Images", but I still need to confirm that this is where the background files are stored. I could rename each named argument to match the new parameters. Passing arguments by position instead keeps these call sites from breaking again on a rename, so that is what I'll do.

The risk with positional arguments is silent swaps. I have to check that GetImage really takes Appid, Version, screenid, storage and Scale in that order, because the version and id arguments could be swapped without a compile error. I'll leave our own GetBackgroundImage(screenid:) call as it is. Several view files also need fully qualified names, such as JalveTo.Style and Xamarin.Forms.MenuItem, and an EmpProfile alias, to clear other ambiguous references. A test should check that GetImage receives screenid and the stored id in the right slots, and that the local lookup reads from the expected folder.